Several interop entry points in Module1 that hand a managed object or window handle back to native code as a raw pointer take two statements each time. They store an IntPtr in a throwaway local and then call ToPointer on it. This is noise around some of the most delicate code in the class, where a GCHandle's lifetime crosses into native code. I want these returns written as one direct expression that reads the same way everywhere. Behaviour, handle allocation and pointer values must not change.

Right now the creator functions for the watch window, the property grid and CreateProxyClass each call GCHandle.Alloc on the new object. They cast the result to IntPtr into a local such as handlePtr or ptr, then return that local's ToPointer. GetMiniMapWndHandle and GetVeePropertyGridWindowHandle copy the control's Handle into a windowHandle local before converting it. None of these locals is used again. They only add lines, and the reader has to check that nothing else touches them. The zip stream code elsewhere has the same pattern and gets the same treatment, so the style stays the same across the interop surface.

I will fold each pair into a single return that casts and calls ToPointer inline. I will not introduce a shared helper. The casts already say exactly what happens, and a helper would hide the GCHandle.Alloc call that native code has to release later. Order of evaluation is the point to watch. In the creators, *pVeeRealWindowHandle is still assigned from the control's Handle before the GCHandle is allocated. That keeps the comment true that the window exists before native code gets the pointer. In the getters, the null check on the cast target still comes before Handle is read, and the null return path is untouched.

Apart from the zip stream code in one other file, no other files need edits for this. A test should confirm two things. A pointer returned by a creator can be turned back into a GCHandle whose Target is the same control. The getter functions return the same HWND value as the control's Handle property.